Special-offer IDs are compared against bare numbers in places, for example `AngebotID == 1` for the organic-farm case, even though named values for these offers already exist. The checks should refer to the named offers, so the intent is readable and the IDs stay consistent.

`OptionenSpezialangebot` already defines byte constants for Biobauernhof (1), Behindertenfreundlich (4), Kinderbauernhof (5), Reiterbauernhof (6), Reitmoeglichkeit (7) and Vitalbauernhof (10). Each one carries a redundant `(byte)` cast, which adds noise. The integer literals are all within byte range, and a constant initializer converts them implicitly. Dropping the casts changes neither the values nor the types. Meanwhile the update path checks `sm.AngebotID == 1` before calling UpdateSpezialisierungBio. That hides which offer is meant and could drift out of step with the class.

I clean up the constants and switch that comparison to `OptionenSpezialangebot.Biobauernhof`. I keep constants rather than introducing an enum, because the IDs are compared against a numeric `AngebotID`, and an enum would force casts at every call site. The comparison keeps its meaning, since the constant is still 1. Other magic-number checks on offer IDs probably exist elsewhere and still need a look. A test should confirm that an AngebotID of 1 still triggers the Bio update, and that other IDs do not.